When a DBF record has a bad ROSEN_N field, the import is supposed to log a line giving the 1-based record number along with that record's EL, XMAX, YMAX, XMIN, YMIN, LTP and LAY values, then skip the record and continue. In practice, building that log line can throw on its own when a column holds a number or a database null rather than a string. The cause of the original problem then goes unreported. The error message should be written reliably whatever the column types are, with the message text unchanged.

In this importer, the two ROSEN_N validation branches report a bad record by passing `(string)table.Rows[k]["EL"]`, and the same cast for XMAX, YMAX, XMIN, YMIN, LTP and LAY, to `string.Format`. Each branch appends the result to `m_LogBuffer` and then calls `continue`. An explicit `(string)` cast on the object returned by the DataRow indexer is a checked reference cast. If the DBF reader gives a coordinate column as a double or decimal, or an empty field as `DBNull.Value`, the cast throws `InvalidCastException` inside the error-handling path. That exception probably escapes the loop and aborts the import, so the record that should have been logged and skipped takes the run down instead.

The simplest fix is to pass the raw objects. `string.Format` accepts `object` arguments and calls `ToString()` on each one, so strings come out as before, numbers print in their default format, and `DBNull` prints as an empty string. I could write `Convert.ToString(...)` or `.ToString()` on every argument, but that adds clutter for the same result. A helper for the seven fields would also work, but the format string and its placeholders stay as they are, and matching the other call sites matters more.

The same cast pattern sits in the HYOTK_N, JKONO, YOUTO and other ROSEN_N reporting paths in sibling files, and I am changing those the same way so every importer behaves alike. I still need to grep for any other `(string)` casts on row fields in log paths. A test should feed a row with an invalid ROSEN_N and a numeric XMAX plus a null LAY. It should check that no exception is raised, that the log line shows the 1-based record number with the formatted values, and that processing continues to the next record.